The access-mode checks across the meter-access group panels use inconsistent names for the "no access" value of the attribute and method access-mode enums, such as NONE, NoAccess, NotGranted and None. They should all use the single agreed name so the panels compile against the enum and agree on when a field is hidden.

In this panel, a loop over mElement.AccessRights.AttributeAccessItems sets isY, isO and isC for attribute IDs 2, 3 and 4. Each flag is true unless the item's AccessMode equals AttributeAccessMode.NONE. The sibling panels compare against NONE, NoAccess, NotGranted or None for the same idea, and the method checks are split between None and NoAccess. The enum's no-access member is being settled under one name, no_access, so every reference to the old spellings has to move with it or it will probably stop compiling.

I am keeping the logic exactly as it is: a flag is false only for no_access, and every other mode leaves it true. I am not rewriting the ternaries into plain inequalities, because that would mix a style change into a rename. Everything else that references the old members also has to be updated, including method-access checks and demand-register reads. A test should pin down that an item set to no_access clears its flag and that read-only, write-only and read-write items keep theirs set.